The star and filled-polygon branches of the shape-drawing code are very hard to read. Nearly every local is named something like num113, num116, num128, tf, tf2, graphics9, path13 or brush16, so nobody can tell which value is the radius, the corner count, the bounding box origin or the gradient path. That makes these branches risky to review or change. Please make both branches readable with meaningful names and less clutter. Drawing must stay exactly the same: stars, polygons, both gradient modes, clamping to the visible window and the saved result.

Both branches follow the same steps. They read the corner count from cornerNumericUpDown. They take the larger of the absolute X and Y distances from diagramStartPoint to the cursor position and use it as the radius. They build a bounding box from that radius and fill the point array. Then they set up an optional linear or path gradient and draw onto a bitmap. In the star branch the inner radius is radius * dent / 10, or radius * 0.15f when there are three corners. Outer and inner vertices alternate in starPoint, the outer one offset back by half an angular step. The polygon branch places cornerCount vertices with Sin and Cos, clamps each to the current window rectangle, and repeats the first vertex in the extra slot to close the shape.

Nothing about that behaviour needs to change. The real problem is that the names hide it. num116 is the radius, num118 the inner radius, and num128/num129 the box's left and top. num122/num123/num124 are the step, start and half-step angles. tf/tf2 are the inner and outer points, and num132/num133 a vertex's coordinates. I'll give each local a name for its role: cornerCount, offsetX, offsetY, radius, innerRadius, stepDegrees, startDegrees, stepAngle, startAngle, halfStep, innerPoint, outerPoint, pointIndex, left, top, windowRect, selectGraphics, tempGraphics, gradientPath and centerPosValue. The two branches compute the same things, so they should use the same names. These are sibling else blocks, so reusing cornerCount, radius, left and top in both is legal C#.

Along the way I'll remove some noise that adds nothing. The member accesses on pathGradientBrush and the Graphics Dispose calls are wrapped in needless parentheses. The pathGradientBrush is copied into a throwaway brush16 before being assigned to brush, and I'll assign it directly. The offset calculations cast to int before Math.Abs, and those casts are probably redundant if cursorPositionX, workSize_Width, dotX and diagramStartPoint.X are all int. I need to confirm the types before dropping the casts. If any of them is floating point, dropping the cast would change which Math.Abs overload is picked or fail to compile, and then the cast must stay.

I'm deliberately not pulling the shared radius, bounding-box and gradient setup into helper methods, even though the two branches clearly repeat each other. That would be a structural change mixed into a rename. The branches also differ in small ways. The linear gradient rect uses left - 1 in the polygon branch but left in the star branch. The centre-gradient pen is built from the brush for stars but from secondColorButton.BackColor for polygons. Polygons clamp left/top toward the cursor, and stars do not. A shared helper would have to carry all of those quirks as parameters. Keeping this step a pure rename keeps it easy to review line by line.

The order of every expression, every literal such as 0.01745f and 6.2831853071795862, the loop bounds and the clamping comparisons must stay exactly as they are. Disposal stays as it is: gradientPath after building the brush, and the Graphics after drawing. The same goes for the calls to ClearDotArea, SelectToDraw and SaveCurrentImage. The existing comments about the gradient box and the extra closing slot still apply, and only the names inside them need checking.

To verify, I'd draw a star and a filled polygon with a few corner counts, including three, and with dent varied. I'd test no gradient, the linear gradient, and the centre gradient in both gradeType modes, with the cursor above-left and below-right of the start point. The result should match the current build pixel for pixel. The polygon case with clamping at the window edges matters most, since that is where a mixed-up vertexX/vertexY would show.